The retail invoice menu handler sits apart from the quick sales handler, in a different part of the FrmMDI partial class, even though both open FrmQuickInvoice with the same menu key and title. The two should be kept together so the duplication is easy to see.

Right now mnuRetailInvoice_Click sits near the top of this part of FrmMDI. It sets the AppStarting cursor, creates a FrmQuickInvoice as an MDI child, and sets strMnuItem to "mnuQuickSales" and the title to "RetailSales Invoice". It then shows the form, restores the cursor and calls disableMenus. The mnuQuickSales_Click handler, which lives in another part of the partial class, does the same thing. Because they are split apart, anyone who edits one can easily miss the other. So I am moving the retail handler, with its doc comment, down beside mnuQuickSales_Click in the later section, and I am moving that handler there too.

I am keeping the body and the Handles clause exactly as they are, so nothing changes at runtime. I am not merging the two handlers into one. The doc comment notes the shared "mnuQuickSales" key, and merging would be a separate decision. Since this is a move within the same class, the project should probably compile the same. The one thing to check is that each handler exists exactly once across the partial files. If one were missing, its menu would stop responding. If one were duplicated, the build would fail.